Log in now finishes with a hardware step on every main hardware, and the locker hub must take part in it. A hub that started normally should let the log in complete at once. One whose start failed should ask the user before continuing, not pass silently.

The log-in state manager is gaining a Hardware step after the banner, so every IMainHwInterface needs a LogIn that reports a ConditionCodes result. The locker hub class already keeps InitializeResult and AdditionalConditions, and its LogOut does no hardware work; it just reports ConditionCodes.Normal. I keep LogIn to the same shape and send no command. When InitializeResult.Condition is Normal, I invoke the callback with Normal. Otherwise I hand the stored result and conditions to Info.HardwareLayer.HandleInitializeError with the same true flag the toolbox and locker pass, so the user is asked the same way everywhere. The callback there lets InitContinueRequested reach the state manager, which marks the hardware as bypassed.

The case where InitializeResult is still null because Initialize never finished needs a look, since reading Condition would then throw. A test should pin down two things: a normal start reports Normal without any prompt, and a failed start routes the stored result through HandleInitializeError.